When a data transfer routine in the runtime I/O library hits a runtime error that is not an IOLibraryException, the exception reaches the caller but the library's shared lock stays held. For example, reading an integer from a sequential unformatted record that is too short raises "158: Unformatted record is too short for input list". After that, any other thread that calls into the library, even just to close the unit, blocks forever. The error itself should still surface. Afterwards the library must stay usable from other threads, and this should hold for every read and write routine that takes the lock.

Each of these transfer routines follows the same shape. It holds the monitor on criticalSection, does its work inside a try, and has a catch that swallows IOLibraryException (or, in a couple of routines, an empty catch body). Monitor.Exit(criticalSection) sits as a plain statement after the try/catch. That statement only runs when the try finishes normally or when the catch handles the exception. Any other exception leaves the method before the Exit is reached. A RuntimeException such as the short-record error 158 is one example, and so is anything thrown by the runtime itself.

The cause is that the release is not tied to leaving the try, so the lock leaks on every unhandled path. Because Monitor is reentrant, the same thread can keep calling into the library and will not notice. Any other thread waiting on criticalSection hangs indefinitely. That makes the problem easy to miss in single-threaded use and harmful in multi-threaded programs.

The fix is to move each trailing Monitor.Exit into a finally block attached to the existing try/catch. I considered two alternatives the code seems to suggest. Replacing each body with a lock statement would also work, but it means restructuring dozens of near-identical methods that take pointer arguments. Turning the IOLibraryException catch into a catch-all is wrong, because runtime errors are meant to reach the caller; the test expects the RuntimeException to come out. A finally keeps the existing catch behaviour and exception propagation exactly as they are. It adds only the guarantee that the lock is released.

There are several edge cases to check. The Monitor.Enter has to come before the try in each routine. If it were inside, a failure before acquiring the lock would make the finally call Exit on a lock this thread does not own, which throws SynchronizationLockException. I also need to confirm that no routine already calls Monitor.Exit inside the try or catch, for example on an early return. With the finally in place, that would release the lock twice. When an IOLibraryException is swallowed, the finally still runs exactly once, and because the trailing Exit goes away there is no double release.

This covers the direct unformatted write routines, the sequential and direct read families, and the others in this stretch of the file. The same pattern probably appears elsewhere, for example in the routines that start and end transfers and in open, close and rewind. Those still need a look so that no routine keeps a bare Exit after its try. The attribute metadata and method signatures do not change.

The test should reproduce the real failure across threads. It opens a sequential unformatted unit and writes one record containing a single integer. It rewinds, starts a read, and asks for two integers with _RdSeqUnfI4. It asserts that a RuntimeException with the message "158: Unformatted record is too short for input list" is thrown. Then, from a separate thread via Task.Run, it closes the unit and asserts that the close completes within a 10000 ms wait. The check has to run on another thread, because the reentrant monitor would hide the leak on the calling thread.